The frame window class has duplicated, nested region directives. "internal methods", "Eventhandler" and "private methods" are each opened twice, with extra end markers. Collapsing in the editor becomes confusing and the file's layout is noisy. I want one region per section, with each one properly closed.

Right now each of the three sections starts with its #region directive written twice in a row. Each section then needs two #endregion markers, separated by blank lines, to balance. The compiler accepts this because the directives pair up. The outline view, though, shows a region nested inside a region with the same name. The stray blank lines around the extra markers make the boundaries hard to read.

I'll remove one opening directive and one matching #endregion per section. I'll also drop the surplus blank lines between them. The member code stays untouched, including the method that ends with the call that adds _mdiIsTabbedToggleAction to _desktopObjectPool.Actions. I could have renamed the inner regions instead, but they carry no distinct meaning. What I need to check is that every remaining #region still has exactly one #endregion, which a clean build confirms, since unbalanced directives fail compilation. Nothing changes at runtime, so no test beyond building is needed.